The account-turnover (گردش) report's filter boxes are wired to the wrong code types. Where a filter should list cost-centre level 1 and level 2 codes (Markaz1, Markaz2), it lists cash-box (Sandouq) and bank (Bank) codes instead. Users therefore cannot filter the report by those centres. The filters should offer the centre codes each report mode expects.

The form has four code-condition controls, codeShart0 to codeShart3. Each report mode (GardeshHesab, GardeshMarkaz1, GardeshMarkaz2, GardeshMarkaz3) sets their CurrentFormType. Today the designer defaults codeShart1 to TypeCode.Sandouq and codeShart2 to TypeCode.Bank, and the GardeshHesab branch of the mode switch does the same. In GardeshMarkaz1 the primary selector codeShart0 is Sandouq, which is the wrong type. In GardeshMarkaz2 it is Bank, also wrong. These look like leftovers of an older mapping in which Sandouq and Bank stood in for the first two cost-centre levels. The window titles already use NameMarkaz1Used and NameMarkaz2Used, so the intent is clearly Markaz1 and Markaz2.

I'll swap Sandouq for Markaz1 and Bank for Markaz2 consistently. That applies both to the designer defaults for codeShart1 and codeShart2 and to every branch of the mode switch. If only the switch changes, the designer values show briefly, or persist when no mode is applied, so both need the same values.

I won't touch Tafsili and Markaz3, since they are already correct. The ListSelectedCode values loaded from resources may still hold codes from the old types, so they probably need a look. A test should check each mode and confirm that the four controls get Tafsili, Markaz1, Markaz2 and Markaz3, with no Sandouq or Bank left.